Spawning code around the project still wraps Unity's Instantiate in old-style `as GameObject` or `(GameObject)` casts, including the rocket creation in RocketLauncher. The typed Instantiate overload makes these casts redundant noise. The spawn calls should read cleanly and consistently, with rocket spawning behaving exactly as it does now.

RocketLauncher creates rockets in two places: refilling rockets[2] when rocketAmount > 0, and the loop that fills the rockets array for each entry in points. Both call Instantiate(rocketModel, Vector3.zero, Quaternion.identity), cast the result with `as GameObject`, then cast GetComponent(typeof(Rocket)) to Rocket. This needs rocketModel to be typed as GameObject, which it probably is, though I still need to check its declaration. If so, the generic Instantiate already returns a GameObject, and the `as` cast does nothing except hide a mismatch by producing null. Dropping it turns any mismatch into a compile error.

I keep the (Rocket) cast. The non-generic GetComponent returns Component, so it is still needed. Switching to GetComponent<Rocket>() would also work, but I'm limiting this to the Instantiate casts. The same cleanup goes into GameController, Explosion and ObstacleSequence so the whole project is consistent. To verify, the project should compile, and rockets should still spawn parented under their points with zero local position and angles.